In the user association manager, two lookup methods, including GetUserCode, store the result of an awaited EF query in a local variable and then return that variable on the next line. The same pattern appears in other managers too. Simplify these methods so they read more directly, with no change in behaviour.

Both methods build an EF query and await FirstOrDefaultAsync. The first has a comment saying that, when several associations match, the first row the database returns is used. GetUserCode casts the DAL to IEfDal, filters ssowin rows on DOMAIN_XX and WINUSR_XX, and selects CODUTI_UT. Each then puts the awaited value into a `result` local whose only use is the return on the next line. That temporary adds noise and nothing else. I want to return the awaited expression directly. I am keeping the await and not handing back the Task itself, because the async signatures stay as they are and awaiting inside keeps exception behaviour the same.

The query shape, the lack of ordering, the cast to IEfDal that throws on any other DAL, and the null result when nothing matches should all stay as they are. Only the temporary goes away. The same cleanup belongs in the translation, movement, and tank managers, where the identical pattern appears. No new tests are needed. Any existing tests on GetUserCode and the other lookup should keep passing, covering both a matching association and no match (returning null).